In ScreenshotHandler, GetImage and RemoveImage each copy tempImageName into a local imageName that is used once or twice and never changed. In GetLocalPicture, the File.Exists check on destinationPath is wrapped in a redundant extra pair of parentheses. This adds noise to a small, frequently read class. I want these spots tidied so the code reads directly, with no change at all to how images are loaded, copied or deleted.

GetImage currently stores tempImageName in a local, destroys the previous loadedTexture with DestroyImmediate, loads a new one through GetLocalPicture, and assigns it to testRenderer if one is set. RemoveImage does the same aliasing before deleting two files: the documents path plus the name, and that path plus the name with ".png". The local adds nothing. Nothing between its assignment and its use writes to tempImageName, so reading the field directly gives the same value. I could instead move the local to the top of RemoveImage, next to the DestroyImmediate, but keeping a variable that only aliases a field is the clutter I want gone, so I use tempImageName inline.

The double parentheses around destinationPath in the File.Exists call are purely syntactic. Removing them leaves the delete-then-copy order intact, and that order still matters because File.Copy will not overwrite. I leave every comment, the reset of isTextureLoaded, and the order of destroy, null and delete as they are. This is a behaviour-preserving cleanup, so no new test is needed. Any existing checks should still pass: after RemoveImage both files are gone and loadedTexture is null, and after GetImage the same texture is returned and assigned to testRenderer.